When a filing XML file isn't well-formed, the fallback re-read turns every non-ASCII character into '?'. Chinese names and other text in imported records get corrupted this way. The fallback should keep the original text intact, and it should do the same in every importer that uses this path.

Today the per-file catch for System.Xml.XmlException resolves the file again through ResolveXml(FilePaths[i]) and encodes the string with Encoding.ASCII. It then parses it with XmlReader.Create using xmlSettings. ASCII replaces anything outside the 7-bit range with '?', so the recovered data loses every Chinese character. The fallback exists only to get past malformed XML, not to strip characters. The fix is to encode with UTF-8 instead. A .NET string turned into UTF-8 bytes is what the reader assumes by default when there is no BOM or declaration. I should check whether a file whose declaration names a different encoding, such as GB2312, would make the reader misdecode the UTF-8 bytes. Parsing the string directly through a StringReader would avoid that question, but switching the encoding keeps the existing stream-based shape, and the other importers take the same approach.

Several other importers use the same ASCII fallback around CommonFunctions.SolveXml, so they need the same switch. The comments that mention ASCII also need updating, including the outer catch that logs "●该文件不是有效的备案xml。" when the re-read fails. A test should feed a malformed file that contains Chinese text and assert that the fallback yields the exact characters rather than '?'. It should also check that a file which stays invalid still ends in the error log and returns false.